Ticimax orders sometimes fail to import and then never come back. A failure partway through leaves the order header saved, so the next run skips it as a duplicate. The whole batch also stops for several reasons. A company has no warehouse row. A line's product is gone from the shop. A line has no barcode and gets tied to an unrelated item. Cargo fees and tax rates parse wrongly outside a comma-decimal culture. Cancelling an order deletes transfer rows of other companies that share its number, and the product sync has similar problems. The goal is that orders import completely or can be retried, with the right products and amounts.

Today SiparisleriErpKaydet saves many times per order inside one try. When a later step throws, the catch only logs the error. The order header, which probably gets saved before its lines because they need its SiparisId, and any lines saved so far stay behind. The duplicate check then skips that order on every later run. I can't make the whole method one transaction without reworking all the intermediate SaveChanges calls. So I'll remember the header I just added and clear that reference once its totals are saved. The catch can then remove the header and its lines through a shared helper in EticaretUtility. The helper does nothing if the header never got an ID. Customers, branches and products that were already created may stay; they are harmless and get reused on the next run.

Several crashes start that catch. `ambar.ID` throws when FirstOrDefault finds no warehouse, even though later code already checks ambar for null. Making it `ambar?.ID` lets the order carry a null AmbarId. The stock code comes from `urun[0].Varyasyonlar[0]`. That throws when the product service returns null or an empty list, and it picks the first variant even when the line is for a different size. I'll choose the variant whose barcode matches the line's barcode. If there is no match, I'll take the product's only variant when it has exactly one, and otherwise leave the stock code null. A product that is no longer in the shop then creates a new item through the existing fallback instead of aborting the batch.

Empty barcodes are the quieter bug. With `barkod == ""`, `x.Kodu == barkod` and `x.EticaretBarkod1 == barkod` match any item with an empty code or empty e-commerce barcode, and the line gets bound to it. Every barcode-based lookup in order import must require a non-empty barcode. The same applies in the product sync. There I'll treat a null variant barcode as empty, which also avoids the null dereference at the later Length check, and skip the EticaretBarkod1 lookup when the barcode is empty.

The cargo fee and the variant tax rate are converted by swapping dots for commas and parsing. That only works under a comma-decimal culture. Both values are already numeric, so Convert.ToDecimal on them directly removes the culture dependence. The cargo net amount is hardcoded as gross divided by 1.2, independent of the cargo item's Kdv. Once the cargo item is found or created, I'll recompute the net with EticaretUtility.KdvAyirNetGetir using `kargo.Kdv ?? KARGO_KDV_ORANI`.

Cross-company leakage happens in two places. The Durum 8 cancellation removes CariHareketleri and CariHareketFisleri by No alone, so another company's rows with the same number disappear. The stock-update lookup of malzeme2 also matches by code alone. Both need the company code in the filter. The product-service client in GetTicimaxUrunler is never closed either, so I'll Close it on success and Abort it on failure. The other Ticimax import path has the same half-order and null-warehouse problems and gets the same treatment.

Tests should pin down the following. A multi-variant product's line maps to the variant with the matching barcode. A barcode-less line on a single-variant product maps to that variant, not to an item with an empty EticaretBarkod1. A line for a removed product creates a new item carrying its barcode. AmbarId is null when the company has no warehouse, and the cargo line is still written. For cancellation, seed a CariHareketleri row for another company with the same No, and assert that it survives.